When a background worker in this WinForms dialog throws, the completion handlers ignore the failure. The waybill lookup quietly shows nothing, and the send step can report success even though it failed. Failures should be logged, and the user should see a send-failed message with the reason.

Both RunWorkerCompleted handlers read only e.Result. In requestSendWorker_RunWorkerCompleted, any result that is not a ResponseError counts as success. When the DoWork handler throws, e.Error is set and e.Result stays unset; accessing it probably throws a TargetInvocationException that wraps the original error. So a crashed send either takes the success branch or raises a fresh exception on the UI thread. The waybill lookup handler has the same gap: it only checks whether e.Result is null.

I check e.Error before touching e.Result. For the lookup, after the IsDisposed guard, I log e.Error.ToString() with Utility.WriteLine and return, leaving the combo box empty. For the send, I keep Utility.CancelWait first so the wait state clears. Then I show "发货失败：" followed by e.Error.Message, using the same wording as the ResponseError branch, and chain the existing checks with else-if. A test should make DoWork throw and confirm the failure text appears, not the success message.